The pay-item lookup box lists every item in the company's table (plus the system table when asked), including items that are deactivated for the competência being worked on. Users can then pick items that are not in force for that period. The box should be able to list only the items that are active in a given competência. When no competência is set, it should keep listing all of them.

Today Busca asks EventoBiz for the items, optionally including the system ones, and filters only by tiposEvento. An item's history, meaning its activation or deactivation over time, is ignored. I want the calling form to be able to hand over a competência, so I'm giving the box a Competencia property. When it is null or WK.Competencia.MinValue, the box keeps today's behaviour. Otherwise, each Evento is checked against the history entry that GetHistoricoData returns for the competência's DataFinal. Using the last day rather than the first means an item switched on partway through the month counts as active. If there is no history entry for that date, I keep the item, since removing items that have no history record would be surprising. System items that are not Evento pass through unfiltered, as they already do for the type filter.

Callers that want the filtering still need to set Competencia, and that needs a look at where the box is used. A test should check that an item deactivated before the competência is left out and one activated within it is listed. It should also check that both a null Competencia and MinValue still list everything.